Several todo and profile classes carry an odd numeric suffix in their public names, for example TodoService211, TodoItem211, TodoPanel211 and ProfileDatabase211. The names are confusing to read and call. The types should go by plain names, and all callers and tests should keep working under those names.

This test builds a TodoService211 over services.Store. It saves a TodoItem211 with a padded title and duplicate tags, and it checks that a blank title throws ArgumentException. Then it checks that reminders are taken once and completes the card. The behaviour being checked is fine. Only the type names need to change. The suffix carries no meaning for whoever reads or calls these types, so it is probably worth dropping everywhere. Keeping aliases alongside the old names would leave two ways to refer to one type, and I would rather not have that.

The rename reaches beyond this file. The native tests use TodoService211, TodoItem211 and TodoPanel211. ProfileDatabase211, BackupCompaction211 and helper methods such as MigrationAndBackupAssert211 need the same treatment. Member names like Status213, Images213, SetState213 and States213 keep their suffixes for now. I will leave those as they are. The assertions here stay exactly the same: a trimmed title, Tags reduced to ["a"], a blank title rejected, and a reminder taken once, so this test is still the check on the behaviour after the rename.